Deleting a single permit inspection reason by its ID does not behave as expected. The BL Delete should remove only the reason whose ID is given and leave the other reasons on the same inspection untouched. Callers rely on this when removing one reason from an inspection.

Today InsPermitInsReasonBL.Delete takes a PermitInsReasonID but hands it straight to the DB layer's Delete. That is the same call InsertByList uses with a PermitInspectionID. So the reason ID is probably matched against the inspection column, and the method wipes an unrelated inspection's reasons or misses the intended row. I won't change the DB Delete, because InsertByList depends on its by-inspection meaning. Instead I'll add a separate DB method that builds a DALWhereList on PermitInsReasonID and deletes from InsPermitInsReason, with the same exception handling as its neighbours. The BL Delete will call that, and I'll update its summary to match.

The test inserts two reasons, "A" and "B", under the same JurisID and PermitInspectionID. It deletes the first by its ID, then asserts that Select returns null for it and that the sibling still reads back with Reason "B". Using a shared inspection is what separates deleting by reason from deleting by inspection.